The five-argument LlenaCtaCc does nothing, so reports that ask it for account or cost-centre names get no names. With the dBase option on, the names should come from the legacy PLCUENT and CECOSTO files. With it off, the method should behave exactly like the four-argument form. A Paperless import also goes wrong: when the file is read a second time for the data, it starts at the wrong line, so the column names and first rows do not line up. The comment on the "Subst" fragment should also describe its open parentheses correctly.

Today the overload LlenaCtaCc(ref Dt, CampoCtaCc, CampoNombre, Cta, Dbf) creates an empty DtR and returns, whatever Dbf says. Callers that pass false therefore lose the lookup that the four-argument version already does. When Dbf is false I will simply call that version and return, so the two paths cannot drift apart. When it is true I will load the legacy table through Subruti.Tabla: PLCUENT for accounts, CECOSTO for cost centres. I pick the code and name columns to match (PCTCODI/PCTNOMB or COSCODI/COSNOMB). For each row I run DtR.Select with the code and write the trimmed name into CampoNombre.

The filter has no quotes around the value, which relies on the codes being numeric. A blank code would probably make the filter expression fail, and that still needs a look at the callers. A code with no match leaves the row's name as it was. Loading the table once and selecting per row is clearer than querying the file for every row.

On import, the first pass probably reads the names from the second line for Paperless. The data pass reopens the file with a new StreamReader and starts at the first line, which in header mode is then taken as NombCol. For Paperless I will read and discard one line right after reopening. The comment above the reopen will say where the pass restarts, and the stale "Subst" comment will say that both forms leave two parentheses for the caller. Tests should check that names are filled from PLCUENT and from CECOSTO with trailing spaces trimmed, that an unknown code leaves the name untouched, that Dbf false matches the four-argument form, and that a Paperless file gets its column names from the second line.